On Bririlor panels the macro offset list hides the wrong entry: ID 4 is hidden when ID 0 should be. Also, if the entry hidden for Bririlor was the selected macro, the selection stays on an invisible item. Hide the correct entry and always move the selection to a visible one.

For each macro offset item, the loop first sets isVisible from the panel range check (PR <= visiblePanelRange - 1). It then resets MasterMacroSelectedIndex and MasterMacroOffsetItem to entry 0 if the selected index is not visible. Only after that does it apply the Bririlor rule, which forces isVisible to false for ID == 4. Two things are wrong. The rule targets ID 4 instead of ID 0. And because it runs after the fallback, an item hidden only by the Bririlor rule never triggers the selection reset. I will move the Bririlor check above the fallback and change it to ID == 0. The existing fallback then covers every reason an item can be hidden, and I don't need a second copy of the reset inside the Bririlor block.

One edge case needs a look. The fallback always selects index 0 and MacroOffsetItemsList[0]. If the item with ID 0 sits at index 0, a Bririlor panel could fall back onto the very item it just hid. I need to check how index maps to ID here. Tests should confirm that on a Bririlor panel the ID 0 item is collapsed and ID 4 follows the range rule like any other item. They should also confirm that a selection on the hidden item is reset, and that non-Bririlor panels behave as before.